In the data entry field, switching from hexadecimal to decimal does not read signed objects as two's complement. For an Integer8, Integer16 or Integer32 object, a hex value with the top bit set, such as "80" for Integer8, should become its negative decimal value (-128). Text that is wider than the object should still empty the field.

When the display switches to decimal, the handler strips spaces from Txt_Data and turns the hex text into a number with CSByte, CShort or CInt on "&h" plus the text, depending on the object's datatype code. That string conversion probably reads the hex digits as an unsigned magnitude, so "80", "FB2E" or "FFFFFFFE" overflow the signed target. The Try then catches the failure and the field is emptied instead of showing -128, -1234 or -2. I plan to use Convert.ToSByte, ToInt16 and ToInt32 with base 16, which read the digits as a bit pattern of exactly that width. Text wider than the object still throws OverflowException, so the existing catch keeps emptying the field. The Unsigned8 branch and the branches after it keep their CByte-style conversions, which already suit unsigned types. I also want to update the comment to explain the two's-complement reading.

A test should pick object 2000 with each signed subtype and check the result after hex-to-decimal. "80" on Integer8 should give -128, "FB2E" on Integer16 should give -1234, and "FFFFFFFE" on Integer32 should give -2. "12345" on Integer8 should leave the field empty.